In the skill lottery pool panel, the free-draw cost only refreshes to free the first time the countdown runs out. When a later countdown for the next free draw reaches zero, the cost stays stale until something else refreshes it. Every countdown expiry should mark the entry dirty so the draw shows as free.

Right now the timer update works out iTime and shows it in m_kText_FreeTime. Then, if m_iRemainDeltaTime is positive and LastUpdateDiscountTime minus the current tick has dropped to zero, it sets m_bDataDirty and zeroes m_iRemainDeltaTime. Nothing in this method sets m_iRemainDeltaTime positive again, so the guard probably fires only once, unless other code resets it. After a free draw starts a new countdown, its expiry is missed. I still need to confirm where else m_iRemainDeltaTime is written.

The fix is to stop zeroing it inside the branch and assign m_iRemainDeltaTime = iTime on every update. That makes it the remaining time from the previous tick. The branch then fires on the transition from positive to zero. It fires once per expiry, because the next tick stores zero. A new countdown makes it positive again. A one-shot boolean would need the same re-arming logic, so keeping the last value is simpler. One edge case: if iTime is computed differently from the raw difference in the guard, the two could disagree by a tick. A test should run two full countdowns and check that m_bDataDirty is set at each expiry and not on the ticks that follow.